The headphone sound check's response-parsing code is hard to read. The flag that decides whether the device's "#"-separated amplitude reply can be parsed has a misspelled name that doesn't say what it means. The registry loaded in check mode to hold ROM reference amplitudes, in both the right-channel and left-channel branches, is called a generic temporary name. Please rename these so the names say what they hold. Pass, Fail and Fault results, log output and parsing must stay exactly the same, because this is a production inspection step.

Today the headphone amplitude step starts with a boolean set to true, `enablePerseArgument`, and uses it to gate every parsing stage. It becomes false if `cr.responseArgument` contains no "#". If it is still true, the reply is split on "#", and the first and second fields are parsed as hex into `ampLValue` and `ampRValue`. Either parse failing clears the flag. The comment above the flag already states the contract: parsing continues only while the flag is true, and a format problem makes the step a Fault instead of a Fail. The code works, but "Perse" is a misspelling, and "enable" makes it sound like a setting someone turns on. In fact it records whether the reply has been found parsable so far.

I'm renaming it to `isArgumentParsable`. The `is` prefix reads as a state, which matches how every guard uses it, and it matches the existing comment without any rewording. I considered splitting the logic into a helper that returns a parsed pair or fails. That would change the control flow, which is more than this needs. It could also disturb the detail that both `TryParse` calls always run when the first one fails, which the comment calls out on purpose. A plain rename keeps that sequence exactly as it is.

The second rename covers the check-mode branches. In both the right-headphone and left-headphone blocks, a `SettingRegistryCR_CAM_IF` is declared as `tmpRegistry` and filled through `Program.clsMng.LoadRegistry` from `inspectProperty.referenceRegistryFilePath`. It is then read for `CheckHeadphoneR_AmpR`/`AmpL` or `CheckHeadphoneL_AmpR`/`AmpL`. Nothing about it is temporary in a meaningful sense. It is the reference registry holding the known-good ROM values, and the file path property already uses "reference". Naming the local `referenceRegistry` makes the link between the path and the values read from it obvious. I'll change both blocks identically so the two channels stay symmetric.

Scope is deliberately narrow. Both names are locals, so nothing outside this method depends on them, and no other file has to change. I'm keeping the assignment order, the `out` parameter usage, the casts to double, the logger strings and the Japanese comments exactly as they are. The log text, like "SOUND_HEADPHONE amp_r = ", may be parsed downstream, so it must not shift. The misspelling may also appear in other steps of this class, and that probably deserves a separate look. I won't widen this change to cover it.

There are no behavioral edge cases to weigh, since no expression changes. Still, I'll check that every guard is renamed, including the final "検査値確認" one before the logging. A single guard still referring to the old name would be a compile error, not a silent bug, so the build confirms the rename is complete. I'll also make sure the new name doesn't clash with anything already in scope in this method.

For tests, a characterization test should pin down the current outcomes across the parsing paths. A reply without "#" must end as Fault. A reply like "1A#0F" must give ampL = 26 and ampR = 15 and then go on to threshold evaluation. A reply with an invalid hex field in either position must end as Fault. Fields after the second must be ignored. In check mode, a test should confirm the reference values still come from the registry at `referenceRegistryFilePath` for each channel. These outcomes should be identical before and after the rename.